The generated serializer is split across several partial classes, one of which is Card2Serializer_3. Nested message types such as RandReward, Skill, Growths, SevenDay, StarSign, CardBaseInfo and Condition have their Write and Read routines inside Card2Serializer_1, where they are private. Other serializer classes need to encode and decode these nested types as sub-messages but cannot reach them. The per-type writers and readers must be callable from elsewhere in the assembly, with no change to their wire behaviour.

At the moment each per-type routine in Card2Serializer_1 is private static. Write(RandReward, ProtoWriter) rejects any type other than exactly RandReward through ThrowUnexpectedSubtype. Read(RandReward, ProtoReader) loops on ReadFieldHeader until it returns zero. Skill follows the same pattern. Because they are private, only code inside the Card2Serializer_1 partial can call them. The new Card2Serializer_3 model registers over a hundred types in its knownTypes. Some of those types probably carry RandReward, Skill, Condition and similar types as fields, so its code has to reach these routines. Copying the bodies into each serializer would leave the same logic in several places that could drift apart. Making the methods public would expose them outside the assembly for no reason. Raising them to internal static is the smallest change that works. Callers have to name the class, Card2Serializer_1.Write(...), and overload resolution still works because each overload takes a distinct parameter type.

The same change applies to every partial file of Card2Serializer_1 whose types are shared, so that Growths, SevenDay, StarSign, CardBaseInfo, Condition and the rest are all reachable. Method bodies stay as they are, so subtype rejection, writing int fields even when they are zero, and appending unknown fields are all unchanged. A test should round-trip a RandReward and a Skill through the new serializer and get the same bytes as Card2Serializer_1 produces. It should also check that a subclass instance still throws.